The dialog's TargetAudience and Locale properties throw a NullReferenceException when the provider's current target audience or locale has no matching entry in the user-preference lists. For example, a stale or unknown locale breaks the dialog. Both properties should return null in that case instead of crashing, so the dialog can still open and show whatever it can.

Both getters look up an entry by Name with FirstOrDefault and then read Description straight off the result. TargetAudience searches GetTargetAudienceList for VersionNumberProvider.TargetAudience. Locale searches GetLocaleList for the current audience, matching on VersionNumberProvider.Locale. When nothing matches, FirstOrDefault yields null and the Description access throws. The existing comments already describe this failure.

I want each getter to yield null instead. I could use the null-conditional operator on the FirstOrDefault result. Instead I'll filter with Where, project to Description with Select, and take FirstOrDefault, which returns null when nothing matches. This also reads the same way in both places. The comments should change to say a miss yields null rather than throws.

One edge case remains: if GetLocaleList itself returns null for an unknown audience, that would still throw. That behaviour needs a look, but it is outside this change. Whatever binds to these properties probably needs to accept null, and I should check that.

A test should cover two cases. With a matching Name, the Description is returned. With an unmatched audience or locale, the result is null and nothing throws.